The generated undo handlers in the proxy business objects hold the value being restored in a local variable with a meaningless name. Here it is `obj2`; in other objects it is `x`, `boundVariable0` or `objA`. Anyone reading or debugging these handlers has to work out what the variable means, and the naming changes from one object to the next. The variable should be called `value` in every undo handler, including the one for the high-priority zone's minimum pitch properties. The goal is readability and consistency only. Logging, casts and fallback behaviour must stay exactly as they are.

In this handler, the first `UndoProperty` of the operation is read. Its `Id` goes into `id` and its `Value` goes into `obj2`. For `HighPriorityZone_MinimumPitchX` and `HighPriorityZone_MinimumPitchY`, the handler does four things in order. It logs the current field and the stored value, using a null check before calling `ToString`. It saves the current field and casts the stored value to `double` into the field. It then assigns the saved field back to the local and returns. Any other id falls through to `OnCustomUndo(id, obj2)`, whose result is assigned back to the same local. The name `obj2` gives no hint that this is the value being swapped in. It is also easy to confuse with the temporaries such as `fieldMinimumPitchX` that sit right beside it.

I am renaming the local to `value` throughout. That covers its declaration, both log concatenations, both casts, both reassignments and the call to `OnCustomUndo`. I am not also renaming the `field...` temporaries or restructuring the switch. The sibling objects use the same shape and get the same single rename, and keeping the edit that narrow makes it easy to review as behaviour-neutral. I need to check that no other local or parameter in this method is already called `value`. A clash would either fail to compile or silently shadow something. Other undo handlers across the business objects probably need the same treatment, so I'll search for the remaining odd names.

No test should have to change. Existing undo tests, if any, should still pass unchanged. They ought to confirm three things: undoing `MinimumPitchX` or `MinimumPitchY` restores the stored double, the log text is identical to what it was, and an unhandled id still reaches `OnCustomUndo` with the stored value.